Exporting transactions to CSV writes every field as-is, joined by commas. When a payee, category, account or tag name contains a comma or a double quote, the row splits into the wrong columns and the file no longer opens correctly in spreadsheets or other CSV readers. The export should produce valid CSV, so that any such name reads back as a single, unchanged cell. Rows whose fields hold none of these characters should come out exactly as they do today.

ExportToCSV builds each row with string.Join(",") over the date, sum, currency, the income/expense tag name, counterparty name, account name and the semicolon-joined custom tags. Nothing is escaped. A counterparty like `Boss, "Ltd"` becomes two columns with stray quotes. User-entered names are the likely cause, but I'll treat every field the same, since a date or sum format could in principle produce a comma under some culture.

I'll add a small static helper that returns the field untouched unless it contains a comma, a double quote, CR or LF. When it does, the helper wraps the field in quotes and doubles any inner quotes, which is standard RFC 4180 behaviour. I prefer this to quoting every field because existing output, including the current test expectations, stays byte-identical for ordinary rows. I also prefer it to stripping or replacing the commas, because that would lose data. Line breaks need quoting too, or a row would split across lines. The tags column already ends with a trailing ";" and only gets quoted if a tag name itself holds one of these characters.

The existing export test should give the Salary entry a counterparty of `Boss, "Ltd"`. Its exported line should then read `"Boss, ""Ltd"""` in the Payee column. The expense row should stay unquoted, which shows that plain fields are unaffected. I'll rename the test to say it checks quoting. The test reads the file line by line, so I won't pin down the line-break case there.